The prompt that appears when the server reports a newer app version is covered by two separate tests that check different things. The update path never checks that the box closes afterwards. The cancel path never checks the caption, the message or the update button's label. Both answers should be held to the same expectations in one place. The prompt's texts and both button labels must be right, and the box must close afterwards. Only the update answer opens the store link, and either answer quits. This stops the two paths from drifting apart.

Today one test starts a run with appVersion 2 and reaches IAS_QUAVEVEX_UPDATE. It checks the box is active with texts 513, 514 and 515, and that com_1_1_SelectLoginType is hidden. It then clicks OnClick_YESNO_No and expects the store URL (text 641) and a quit. The other test reaches the same state but checks only the YES label (text 25). It clicks OnClick_YESNO_Yes and expects no opened URLs and a quit. It runs 0.1 seconds and expects the box to be gone. Each test covers half of what both answers should share.

I want a single test that loops over both answers, update and cancel. In each pass it makes the same assertions about the prompt's texts, both button labels and the hidden login selection. Only the click differs, and with it the expected opened URLs: the store link for update, an empty list for cancel. Both passes then assert the quit request, step the run by 0.1 seconds and check the box has closed. Now the update path is also checked for closing the box, and the cancel path for the caption and message. I could instead copy the missing assertions into each existing test. But then the same block lives twice and can drift again, and a loop keeps the two cases side by side.

The odd part is that the box's "no" button is the update button and "yes" is cancel. The button names alone invite mistakes, so I leave a short comment saying which one opens the store.

Each pass needs a fresh run. Before calling Start again I dispose the previous _run, using a null-conditional call because the first pass has none. Start probably resets Platform.OpenedUrls and QuitWasRequested. That still needs a look, because the cancel pass's empty-URL check would fail if the first pass's URL were left over. For the cancel case I compare against an empty string array with Assert.Equal, so both branches use one expression.